In the CPP summary, an apartment's building premium is raised to the building minimum when it should be raised to the apartment minimum. Per the test, 120 becomes 500 instead of 200. Apartment contracts are overcharged. They should get the apartment minimum, and other object types should keep the building minimum.

Today GetMinimumBuildingPremiumCPP looks up the maturity's CPP row through GetMaturityCPP and always returns its MinimumBuilding, or 0 when that is null. The row also carries a MinimumApartment value, but nothing reads it here. So an apartment's premium is floored at the building minimum. The method only takes a maturity, so it has no way to tell an apartment from a house. The object type lives on the contract prerequisites, and I can reach those through ServiceLocator as IContractPrerequisites.

I could add an object-type parameter. But that would change every caller, and the prerequisites are already resolved this way elsewhere. So I resolve them inside the method and pick MinimumApartment when ObjectType is Constants.Building.ObjectType.Apartment, otherwise MinimumBuilding. Either value may be null, and then it falls back to 0. A test sets ZeroMaturity and an apartment with YearPremiumCPP 120, with home and liability deselected. It should pin YearPremium at 200, not 500.